This file carries some small clutter that makes it harder to read. In the mail-building routine, a tab-character string is declared but never used, and a comment explains that it is unused. In the routine that records a report's state in VWAStatoProcessi, eight single-letter SqlParameter variables are declared only to be handed once to ExecuteSql. The aim is the same tidying already going on in related files: no dead variables, no throwaway names, and the same rows written and the same mail text sent as before.

In the mail routine, wcar1 holds character 2. It separates multiple values inside a parameter and is shown as " - " in the body. Next to it, wcar2 holds character 9, and the comment itself admits that it is not used in the body. So wcar2 is dead. I'll delete the declaration and cut the comment down to the part about character 2. I still need to check the rest of that method to be sure nothing else reads wcar2; if something did, the compiler would catch it at once.

In the state-recording routine, the code builds an INSERT into VWAStatoProcessi with eight named parameters. The SqlParameter objects are declared as b through i in a single comma-separated statement, and the only thing that uses them is the ExecuteSql call. I'll build them inline as the call's arguments, in the same order and with the same values: the pCodPratica and pUser null-coalescing to "", pStato converted to int and then to string, and DESCRIZIONE as "" when pDescri is null or pDescri plus tempLogRef otherwise. Building a SqlParameter array would also work, and another place in the project does that for GetDataReader. But ExecuteSql already takes the parameters one by one here, so the direct call is the lighter edit. The single-letter names also include e, which is often used for exception variables; getting rid of them removes any risk of clashing with a catch clause further down. The comment saying that the state row is written before any follow-up, and stays if a later step fails, remains above the call and is still true.

Behaviour should not change. The same SQL runs with the same parameter names and values, and the mail text does not change. A test worth keeping inserts a state row with null pCodPratica and null pDescri and checks that the columns come out as empty strings. A second case with a non-null pDescri should show tempLogRef appended. A mail-body test with a multi-valued parameter should still show " - " as the separator.